The result command classes in CommandEngine still carry region labels naming an old plugin base ("IBasePluginObj", "BasePluginObj") that they no longer implement. Their CopyMembers overrides also use a vague local named "slot". I want the labels and names to match the current command base, so the code reads accurately.

ResultsLeaf overrides CreateNewObject and CopyMembers from the command base. Its region is still titled "IBasePluginObj Implementation". Inside CopyMembers, NewObject is cast with "as" to a local called slot, and if that is non-null, m_DateTime and m_ResultObject are copied onto it. ResultsComposite follows the same pattern under a "BasePluginObj" region, copying m_MultipleResultsFlag, m_ResultItemID, m_SourceItemID and m_CategoryID. The region names point at a plugin type, but the overrides work with ICommandInterface, which is misleading. "slot" doesn't say what the variable holds.

I'll rename the regions to "BaseCommandObj Implementation" in both classes, and rename the locals to NewLeaf and NewComposite after the type each one is cast to. Behaviour doesn't change: same cast, same null guard, same fields copied. That means no new test is needed, only a build and the existing cloning tests. I'll grep other command classes for the old region labels so they stay consistent.